In the LaunchGate startup coroutine, the block that downloads the terms-of-service text names its request after the privacy policy. That is misleading when reading logs or debugging. The terms download should read as what it is, with no change in behaviour.

When `UseTermsOfService` is set, the coroutine fetches `TermsOfServiceLink` with `UnityWebRequest.Get` and waits on `SendWebRequest`. If `error` is non-empty, it logs the error with the `[LaunchGate]` prefix, disposes the request, hides the UI controller, calls `CloseLaunchGate` and stops. Otherwise it stores `downloadHandler.text` in `TermsOfServiceText` and disposes the request. The local variable is called `privacyRequest`, probably copied from an earlier privacy block. Anyone reading the error path could think the privacy fetch failed.

I'm only renaming the local to `termsRequest` at every use in this block: the declaration, the `SendWebRequest` call, the error check, the log, both `Dispose` calls and the text read. Pulling both downloads into a shared helper would remove the duplication, but that is a larger change than a naming fix needs. Control flow, disposal order and the early exit stay exactly the same. The main risk is missing one reference, and the compiler would catch that, so no new test is needed.